In the PPK participants window, the button that says "Odmowa przystąpienia" for a participant whose registration has not been reported is too narrow. Its text is centred while its icon sits at the right edge, so the end of the text runs under the icon and is hard to read. The whole caption should show beside the icon. The button should still end at the same right edge. It must not overlap the neighbouring buttons in that row ("Dopisz", edit data, new change), and the row should keep its present spacing and right anchoring when the window is resized.

In the FrmUczestnicyPPK designer, btnRezygnacjaOdmowa is 135 px wide, placed at x 830, with its image aligned MiddleRight. The designer caption is "Odmowa / Rezygnacja". For an unreported registration the caption probably changes at runtime, since the expected caption there is "Odmowa przystąpienia". That string is longer. A WinForms button with the default text alignment centres its text across the full width and then draws the image on top at the right. Once half the text width plus half the button width passes the image's left edge, the last letters sit under the icon. At 135 px, "Odmowa przystąpienia" in the default font does not fit in the space left of a 16 px icon.

I can see a few ways to fix it: shorten the caption, switch to TextImageRelation so text and image never share space, enable AutoSize, or simply widen the button. Shortening the caption changes wording that users and the test expect. TextImageRelation or AutoSize would make this button behave differently from its neighbours, which use the same MiddleRight image pattern at fixed sizes. AutoSize would also let the width change with the caption and push into other controls. Widening to a fixed 160 px is the smallest change and keeps the row consistent.

The buttons are anchored Top|Right, so I want the right edge to stay at 965 (830 + 135). I move btnRezygnacjaOdmowa to x 805 with width 160, which still ends at 965. Then every button to its left moves left by the same 25 px. btnEdycjaDanych and dbtnNowaZmiana share a slot, both at 690, and go to 665. btnDopisz goes from 549 to 524. That keeps the old gaps: btnDopisz ends at 658, seven pixels before 665. The 665 slot ends at 800, five pixels before 805. Both slot buttons sit at the same location, and only one is probably visible at a time. I still need to check that they always move together, or one state would overlap. I should also check for any other control to the left of btnDopisz that 524 might now reach.

An edge case is the longer designer caption versus the runtime one. "Odmowa / Rezygnacja" is shorter, so anything that fits the longer text fits this too. DPI scaling and font changes scale width and text together, so the margin stays roughly the same, though it is not guaranteed.

A test should open the window through its menu task with an unreported REJESTRACJA participant selected. It should assert the caption is "Odmowa przystąpienia". It should measure the text with TextRenderer and check that the centred text's right end, (Width + text) / 2, stays at or before Width − image width − 4. Finally it should check that no other visible button in the same parent intersects the button's bounds, so the extra width cannot silently overlap a neighbour.